The "Exportar reporte" button on the mail list page does not deliver a report today. Users expect it to behave like the standard work-with export: open a PDF in a new window that reflects exactly what the grid shows, meaning the active filters, the chosen visible columns, and the current order. It must go through the same authorization as the list, so an unauthorized user is sent to the not-authorized page. Users need a printable snapshot of the filtered list, and right now the button leaves them with nothing.

The page already renders a button that posts the event 'DOEXPORTREPORT' alongside Filtrar, Insertar, Modificar, Eliminar and Exportar. Nothing turns that post into a report, though. I need a handler that sends the browser to a report object, and I need that report to exist. The handler follows the usual InNewWindow pattern. It sets Innewwindow1_Target to "mailwwexportreport.aspx", sets a height of 600 and a width of 800, calls CallWebObject on the target, and sets context.wjLocDisableFrm. Because this page writes its own HTML, the part that actually opens the new window is adding formtarget="_blank" to that one button. That makes the browser post into a fresh tab, which then follows the redirect. I considered building the report inline or returning the PDF from this request. I rejected that, because the redirect keeps the list page untouched and lets the report read the saved grid state.

The Innewwindow1 fields and some others also need empty defaults in the initialize code. The report itself is a new GXWebReport. It checks "WWMail" authorization first and redirects to notauthorized when the check fails. It prints one line per active filter, using the _Sel value in place of the typed text when one is selected, and for the last-line filter it prints the operator as >, < or =. It reads rows through the existing export cursor, so filtering and ordering match the Excel export rather than being reimplemented.

The tests should pin down three behaviours. Filtering From to user2, sorting MailId descending and selecting only Id, From and Subject should produce a redirect whose location ends in mailwwexportreport.aspx. The PDF text should list exactly those columns and rows in descending order. Under the not-authorized setup, requesting the report directly should return a Found redirect.